Amounts and measures written in different but equivalent forms are not treated as equal. For example, "1.250 EUR" in a claim does not match "1.250,00 EUR" in the evidence, and "2.5 m" does not match "2,5 m", so correct answers get flagged. Number comparison should ignore the formatting and compare the value.

Right now `NormalizeAmountNumber` removes thousands separators and turns a decimal comma into a point, but it keeps trailing decimal zeros. So "1.250,00" becomes "1250.00" and "1.250" becomes "1250", and the two never compare equal. The auditor's separate `NormalizeNumber` just deletes every dot and space and then turns commas into points. With that rule, "2.5" becomes "25" while "2,5" becomes "2.5", so measures written two ways disagree. I'll make `NormalizeNumber` delegate to `NormalizeAmountNumber`. Then `NormalizeAmountNumber` will trim trailing zeros, and then a dangling point, but only when the number contains a point, so "1250" keeps its zero. I'd rather have one normalizer than fix two that drift apart.

This changes the conflict strings that the document map builder produces, probably because it uses the same normalizer. "99,00" now gives "99" and "1234,50" gives "1234.5", so the expected values in the DocumentTextTests assertions must be updated. The ClaimTests should pin "1.250" against "1.250,00" as `amount_supported`, and "2.5 m" against "2,5 m" as `measure_supported`.